Comments in the dialog view models still carry internal tracker references such as HBS-811, HBS-1168 and HBS-52. These IDs mean nothing to someone reading the code without that tracker. Strip them so each comment keeps only its explanation, with no change in behaviour.

In this view model, several comments begin with ticket tags. One is the line noting HBS-811 and HBS-1168 above the In_Band check for IBtsSector. Others are the XML summaries on ErrorMessage, IsErrorMessage and MoveSnmpModeMessage, which start with "HBS-52 Hub:". The sibling view models need the same treatment for their PS-, WMU- and ST- prefixes and their OPT and EXT tags.

The line that holds only the ticket IDs can go entirely, because the comment below it already explains that In Band is not supported on BTS sectors. For the summaries, I drop just the prefix and keep "Hub: ..." so the documentation still makes sense. I also keep the wording otherwise as it is, including the double space in "is not 3,  we", to keep the edit minimal. Only comments change, so the getters and conditions stay as they are and there is no logic to test. A build and a search for leftover ticket patterns is enough.